The numeric up-down controls across the video output, video input, audio output and parallel settings screens block wheel steps until the form is loaded, or while loading or sending. But if one of these MouseWheel handlers receives a plain MouseEventArgs rather than a HandledMouseEventArgs while the flag is not in its ready state, it throws an invalid cast error instead of quietly ignoring the event. Every such handler should tolerate either kind of argument without crashing, and keep blocking wheel steps exactly as it does now whenever the argument allows it.

Each MouseWheel handler for the numeric controls has the same one-line body. When LoadFlag is not 2 (or, on the mask screen, not LoadF.done), it casts e to HandledMouseEventArgs with DirectCast or CType and sets Handled to True, so the wheel step is dropped. The handler's parameter is declared as MouseEventArgs, though, and nothing in the handler checks the runtime type before casting. When a wheel message comes through the normal Windows Forms path, the argument is a HandledMouseEventArgs and the cast works. If the event is ever raised with a plain MouseEventArgs, the cast throws InvalidCastException inside an event handler. That might happen through a direct call to OnMouseWheel, a forwarded event, or a test harness. The case only arises while the flag is not in its ready state, which makes it easy to miss.

The fix I want is the narrowest one. I add a type test to the existing condition with AndAlso, so the cast only runs when e really is a HandledMouseEventArgs. Short-circuit evaluation means the cast is never reached otherwise. When the type does match, behaviour is identical to today: Handled is set and the step is dropped. When it does not match, there is nothing on a plain MouseEventArgs that can be marked handled, so the handler does nothing. A plain MouseEventArgs probably does not feed into the control's own wheel handling that reads Handled anyway, so there is nothing lost by skipping it.

I could wrap the cast in TryCast and test for Nothing, or pull the body into a shared helper that every handler calls. Both would work. But there are many near-identical handlers spread over several forms, each with its own comments about why the wheel is blocked in that state. Keeping each handler a single line and changing only the condition keeps the edit mechanical and easy to review. It also leaves the per-control comments untouched. A Try/Catch around the cast would hide the mismatch rather than avoid it, so I rule that out.

The same pattern has to be fixed everywhere it appears, not just in this file. That means the numInPos, numInSize and numInMask handlers here, and the channel-1 size and mask handlers on another part of frmVideoOutput. It also covers the switching speed handlers, the NumMask handlers that compare against LoadF.done, numLipSync1 on frmAudioOutput, numCount5 on frmVideoInput, and the three handlers on frmParallelSettings. Some of these spell the type fully qualified, as System.Windows.Forms.HandledMouseEventArgs or Windows.Forms.HandledMouseEventArgs. The type test should use the same spelling as the cast in each place. The frmParallelSettings handlers end with ": Exit Sub" inside the single-line If. With the guard, Exit Sub runs only when both conditions hold. Since it is the last statement of the sub either way, that changes nothing. I still need to search the project for any remaining unguarded casts of MouseWheel arguments so none are left behind.

One subtle point: when LoadFlag is 2, none of this code runs, exactly as before. The wheel changes the value and goes through ValueChanged and the send path, as the existing comments describe.

A test should raise MouseWheel on one of these controls with a plain MouseEventArgs while LoadFlag is not 2 and confirm that no exception escapes. A second case should pass a HandledMouseEventArgs in the same state and confirm Handled ends up True. A third should confirm that with LoadFlag at 2 a HandledMouseEventArgs is left with Handled False. Repeating the first case on a LoadF.done handler and a frmParallelSettings handler would cover the variant forms.